When the serial line editor opens on a line that has no polarization set, whether an existing line without one or a freshly created one, the line keeps a null polarization. It should instead start with a polarization the controller actually supports, so the editor shows a valid value.

The method that resolves the serial line for the editor returns early with null in one case. Otherwise it returns the given serialLine, or a new SerialLineEntity when none is passed. Nothing fills in Polarization, so the property stays null. That holds for both an existing line and a fresh entity. The other defaults, such as stop bits and protocol, are set on the entity itself. The right polarization depends on the controller, though, so it cannot be a fixed field initializer. That is why I fill it here, where the device is at hand, and not on the entity.

I keep any polarization that is already set and only fill the null case. I use device.SupportedPolarizations.FirstOrDefault(). If the device supports none, the value stays null, which is no worse than today. This needs System.Linq. A test should check that a line with null polarization comes back with the device's first supported one, and that a line with an existing value keeps it.